The my-cards test checks only the first two grid cells' alphabet sprites ("shop_card_b", "shop_card_i"), even though it waits for the fourth cell to exist. As a result, a wrong card image in the third or fourth slot goes unnoticed. The test should assert every card the member owns.

Today the test clicks MY_CARD_BTN and waits until MyCardGrid/3 exists, so it already knows there are at least four cells. It then checks only the Alphabet sprites of cells 0 and 1. It also checks the count label on cell 1 and that cell 3 has no CountBG. Cells 2 and 3 could show the wrong letter and the test would still pass. The fixture data probably gives this member the cards b, i, r and d in that order, so I expect "shop_card_r" and "shop_card_d" in the last two cells.

I'll build the actual sequence by mapping indices 0 to 3 through Sprite on "MyCardGrid/" + i + "/Button/Alphabet" and compare it with the four expected names in a single Assert.Equal. That keeps the assertion short and reports the whole sequence when it fails. The file needs a System.Linq import for Select, which I still need to check. The count-label and missing-CountBG checks stay as they are.